On steep slopes, a player built with feet in the test scenes does not register as grounded while the capsule rests on a 50 degree slope. It is treated as falling instead of sliding. The feet should keep touching such a slope so the player slides downhill as intended, while still leaving the ground whenever the capsule does.

Player_Body adds a feet BoxCollider with a Detection_Trigger at local (0, -1, 0). Its size is 0.1 by 0.2 by 0.1, so it spans from 0.1 above to 0.1 below that point, which the summary describes as reaching 0.1 below the body. On a slope the capsule touches the ground at a point off to the side of its base. The slope surface directly under the centre therefore drops away, and at 50 degrees the gap under the bottom is probably about 0.28 for a radius near 0.5. So the trigger touches nothing, and the player gets gravity 30 instead of the slide push.

I would rather make the box taller than move it down. A 0.6 height centred at the same point reaches 0.3 below and keeps the part above. It stays 0.1 wide, so it still loses contact when the capsule leaves flat ground. I need to update the summary comment to match. The third_person test should check the speed after half a second on the slope. It should fall inside the slide band, 10 minus air friction 2, and stay well short of free-fall. Then it should check that the player and caster still end past x 3.5.